When the CalvaZo API accepts a connection but does not answer within the configured timeout, the points bank service does not report a timeout. The timeout handlers in AccountInfo, Demographics, PointBalance, RedeemPoints and ReturnPoints never run, so callers get some other status instead of the TIMEOUT error and the provider event is not marked as a timeout failure. Callers and monitoring need to tell a slow or unresponsive API apart from other failures, because they are handled differently. All five operations should return the TIMEOUT status when the API does not respond in time.

Each of the five operations in this service has the same shape. It sends an HTTP request to CalvaZo, logs the response, and sets a SUCCESS status. After that come catch clauses, one of which catches TimeoutException, marks the provider event as Mode.Failure, and sets the status to ErrorFields.TIMEOUT. The trouble is that TimeoutException is probably never what arrives when the request takes too long.

The calls appear to go through HttpClient and block on the task, through .Result or .Wait(). When HttpClient's timeout expires it cancels the request, and the task faults with a TaskCanceledException, which is an OperationCanceledException. Blocking on the task wraps that in an AggregateException. Neither of those is a TimeoutException, so the timeout clause is dead code. The exception either falls through to whatever broader handler comes after it or escapes, and the caller never sees TIMEOUT. I still need to check which handler catches it now.

The fix I want is to catch AggregateException in each of the five places, with a filter that requires InnerException to be an OperationCanceledException. The existing handler body stays as it is: mark the provider event as a failure and set the TIMEOUT status. Filtering on OperationCanceledException rather than TaskCanceledException covers both, since TaskCanceledException derives from it. A plain catch of TaskCanceledException would not work while the calls block, because the wrapper is what reaches the catch. I could switch every call site to GetAwaiter().GetResult() so the inner exception arrives unwrapped. That would touch much more code and change how every other failure surfaces to the existing handlers, so I am keeping the call sites as they are and changing only the catch clauses.

The exception filter matters. An AggregateException whose inner exception is something else, such as a connection refusal or a DNS failure, must not be reported as a timeout. Because the filter does not match, those exceptions keep flowing to the later handlers exactly as before. InnerException is only the first inner exception. For a single HTTP task there should be only one, so I am not flattening. A cancellation that is not a timeout would also be labelled TIMEOUT, but as far as I can tell these calls pass no cancellation token of their own, so in practice a cancellation here probably means the client timeout fired. I am keeping the variable name timEx so the handler bodies do not need to change.

The same edit goes into all five methods, and nothing outside these catch clauses needs to change for the behaviour itself. The test project does need new using directives for System.IO, System.Net and System.Net.Sockets to support the test.

The test should reproduce a real silent API rather than mock the exception type, because the whole bug is about which exception type actually arrives. I plan to start a TcpListener on loopback that accepts connections and never answers. I will then write a copy of the test configuration with BaseAddress pointing at that listener and the TimeOut setting lowered to 500. I expect that setting to reach the HttpClient timeout, but I still need to confirm that. The service reads its settings through ConfigurationManager, so I will run it in a fresh AppDomain that uses that config file. From there I call AccountInfo, Demographics, PointBalance, RedeemPoints and ReturnPoints, and assert that every StatusMessage equals the message part of ErrorFields.TIMEOUT. Finally, the test unloads the domain, stops the listener and deletes the temporary config.